Several small GameManager helpers store a result in a local variable only to return it on the next line. This happens in the save-path builder, the normalized-time calculation, the order-items lookup and the unique-id generator. The extra locals make the code noisier and no clearer. These methods should return their expressions directly, with identical behavior.

Four methods share the same pattern. GetPlayerSaveFilePath builds path from Application.persistentDataPath, userID and ".sav", then returns it. The normalized-time method divides dayTime by kTIME_SCALE into normalizedTime and returns that. The order lookup casts order["items"] to List<object>, stores it in items and returns it. The id generator computes (g_GameID << 32) | ids into id and returns it. None of these locals is used anywhere else, so each one can become a direct return of the same expression. I'm keeping the explanatory comments, including the note on the id bit layout, because they still describe the returned value.

Semantics must not move. The id method still increments ids before combining it. The order method still returns null when order is null, and the cast is unchanged. While there I'll fix the stray double space before the shift. It is purely cosmetic; the expression and its operator precedence stay the same. Nothing else in the file needs to change. Existing tests should still pass. If I want a check, it should pin down the exact save path string and the id composition for a known g_GameID and counter.